The LanbeVio symbol-table control no longer builds against the shared driver and forms libraries. Those libraries have been renamed from the LANTAVIA namespaces to ICS ones. Along with the rename, the log-entry type and EGU type enum members changed names, and the hardware-option parameters on a symbol are no longer plain decimals. This file still imports the old namespaces and uses the old member names, so the project fails to compile. The goal is to bring it in line with the renamed libraries so it builds and behaves exactly as before.

Today this file opens with using directives for LANTAVIAClassLibrary, LANTAVIADrvClassLibrary, LANTAVIAErrorLogger and LANTAVIAForms. Every catch block reports errors through CICSFormMain.Write2LogViewer with LOG_ENTRY_TYPES.LOG_ERROR. The array-size and array-popup logic branches on EEguType.EGU_DIG and EEguType.EGU_ANA. The signal-conditioning popup assigns symbolEntry.HwoParam1 and HwoParam2 straight into spin editor Value properties. All of this matches the old library surface. Against the ICS libraries, none of these names resolve.

The cause is a dependency rename, not a logic fault. The sibling files moving in the same step show the pattern. Namespaces become ICSClassLibrary, ICSDrvClassLibrary, ICSErrorLogger and ICSForms, and the error enum member becomes LOG_ENTRY_TYPES.Error. In one of those files the error member changes from ERROR rather than LOG_ERROR, so the old libraries were not consistent either. In this file the EGU members become egu_D for digital and egu_A for analog. The same renamed surface shows elsewhere in two casts: a stack Pop now needs a cast to bool, and a wait-state event's WaitState is cast to CLogViewerServer.EDisplayActions. So the new library returns less specific types in places, and HwoParam1 and HwoParam2 probably no longer convert implicitly to decimal.

I'll do a mechanical, one-for-one mapping rather than anything cleverer. I could add using aliases so the old names keep working, but that hides the rename and leaves two vocabularies in the codebase. I could also rework the log helper calls, but that reaches beyond what is needed. The safest course is to swap the namespace imports and rename the enum members at every use: the catch blocks, the size-change branch that reloads the digital or analog type list, and the switch cases in the array popup. For the spin editors I'll add explicit (decimal) casts. These keep today's assignment semantics and only satisfy the compiler. The shift and deadband values still come from HwoParam1 and HwoParam2.

There are edge cases around the casts. Explicit numeric conversions to decimal can throw, for example for NaN or infinities if the parameter is floating point. Any such throw lands in the surrounding catch and gets logged, so the popup may just stay partly filled. The mask path already casts HwoParam2 to UInt16 before formatting hex and binary, and that stays as it is. Swapping egu_D and egu_A would be silently wrong, because digital arrays get the locked DT_BYTE_BOOL4 list and analog arrays the full array data-type list. I need to check each mapping carefully. The catch in the handler that returns true keeps its remark that true is returned even when an exception was logged, and that behaviour does not change.

Other files in LanbeVio need the same treatment. The data-block control and the main form are already moving. The main form also switches to the CServerWaitStateChangedEventArgs type and drops unused Telerik imports. A new partial of CUserControlDrvSymbols holds the cell editors and uses the ICS namespaces. The rest of the project still needs a look for leftover LANTAVIA references and old enum members, and the project references themselves have to point at the ICS assemblies.

Tests should pin down that behaviour is unchanged. Opening the array popup for a digital symbol should still lock the type list to DT_BYTE_BOOL4. An analog symbol should still get the analog array types. Changing the array size should reload the matching list. The signal-conditioning popup should still show the shift, the hex and binary mask, and the deadband value from the symbol's parameters. A forced exception in any of these handlers should still produce an error entry in the log viewer.